The value editor's `EditValues` method no longer compiles, which blocks the build. The call to `Prepend` is ambiguous. The `Join` and `ApiResultFactory.FromError` calls refer to things the project does not provide. The method should build again and keep its current behaviour for both success and failure.

Right now `EditValues` fills `Items` with an empty string when there are no condition values. Otherwise it prepends an empty entry and joins everything with `Environment.NewLine`, so the text starts with a line break. Three calls fail to resolve. `Prepend` matches both System.Linq's version and our own `EnumerableExtensions.Prepend`, so the compiler can't choose. We have no `Join` on sequences; our string-joining helper is probably `JoinStrings`. `ApiResultFactory` doesn't exist at all.

I'll call `EnumerableExtensions.Prepend` as a static method to settle the ambiguity. I won't drop a using directive, because that could affect other code in the file. I'll switch to `JoinStrings`, and on the failure path return `Result2<IEnumerable<string>>.FromError("")`. That matches the `FromSuccess` call just above it, though I should confirm `FromError` has that signature. A test should check that `Items` is empty for no input and starts with a newline otherwise. It should also check that a cancelled dialog gives a failed result with an empty message.